The block that maps a drag offset through the element and its enclosing containers into inner coordinates still treats the result of GetInvertedVector as something to be cast with "as Point2D". With Point2D handled as a value, that no longer builds cleanly. The offset math should compile and behave as before.

The code turns the offset into container coordinates and then inverts it through this.element. It then walks up each ElementContainer and inverts the offset through each one. Finally it converts the result back to page coordinates. Each inversion step writes "GetInvertedVector(offset) as Point2D". An "as" conversion only works for reference or nullable types. Point2D is probably a struct, and GetInvertedVector probably already yields a Point2D, so the cast is both pointless and a compile error. The fix is to assign the result directly. An explicit (Point2D) cast would also work, but it would hide a type mismatch if the return type ever changed.

Behaviour should not change. Under the old code, a null from the "as" could never have been meaningful for a value type anyway. A test should move an element nested inside rotated or scaled containers. It should check that the page offset after the round trip matches the expected inverse-transformed vector. I also need to look for other "as Point2D" uses on GetInvertedVector results elsewhere.